Building the world map throws a null reference for an entrance whose direction arrow is inactive, for example when the room it comes from has not been visited yet. The arrow should get its override sprite whether it is active or not.

For this kind of entrance, the code takes the entrance image's first child as the arrow and loads the "Map_Icon_EntraceArow_02" texture. It looks up the arrow's Image with GetComponentInChildren and sets overrideSprite on it. It then disables the entrance image and sets the arrow active only if entrance.fromLevel.wasVisited. Unity's GetComponentInChildren with no argument skips inactive GameObjects. So if the arrow is already inactive, whether from the prefab or from an earlier pass that found its room unvisited, the lookup probably returns null and the assignment throws.

Passing includeInactive true is the smallest fix, and it leaves the order and the visibility rule unchanged. I could instead activate the arrow before the lookup, but the SetActive call that follows already decides visibility, and moving it would only make the order harder to follow. A test should run the map setup with an inactive arrow and an unvisited source room, then check that no exception is thrown, that the arrow's Image has the override sprite, and that the arrow stays inactive.